When a request fails with an HTTP error status, the error handler opens a reader on the error response and never closes it, and it never closes the response either. Repeated failures can leak connections. Release both while keeping LastError set to the status text.

Right now the WebException catch builds a StreamReader over ex.Response.GetResponseStream() and never disposes it. The reader isn't even used for reading; the handler only casts ex.Response to HttpWebResponse to copy StatusDescription into _lastError. Neither the reader nor the response gets disposed, so the underlying connection probably stays held until finalization. Under repeated errors that can exhaust the connection pool and stall later requests.

I'll wrap the response and the reader in nested using blocks and read StatusDescription inside them. That keeps the behaviour the comment describes: the status text becomes LastError and Read returns false. I could drop the unused reader altogether, but keeping it in a using is the smallest change that guarantees cleanup. One edge case to check is ex.Response being null, as with a DNS or timeout failure. The handler already fails there and this doesn't fix it, so it needs a look. A test should trigger an HTTP error and confirm LastError holds the status description and repeated errors don't hang.